When a player is asked to choose an objective to score during the Feast for Crows flow, the selection picker is built with the wrong option. The choice should use the same target-selection behaviour as the other player-choice pickers, so it does not misbehave for the choosing player.

In the Feast for Crows scoring step, the code takes the prompt text and the selection list from a tuple. It builds a SelectTargetsFrom over selectionPlayers with two false flags and overrideForce:true, then adds a prompt, the "ChooseObjectiveToScore" kind and the player as context. The same picker option is being replaced in the Rodrik and AFFC pickers. The Rodrik picker, the AFFC initial selection and the Melisandre and Qyburn choices all move to ignoreFirst:true. So overrideForce is probably either gone from SelectTargetsFrom or no longer the option that gives the intended skip or override. Leaving this call on the old option would break the build or leave the scoring picker behaving differently from its siblings.

The fix here is one named argument. I pass ignoreFirst:true and keep the positional falses, the prompt, the kind and the context as they are. The follow-up toggle-visibility message stays as it is. A test should open the objective-scoring choice for a player and check that the picker offers the expected targets. It should also check that the choice resolves without an extra or skipped first step.